When the print-employee preference is exported, the first-name and employee-number choices come out with each other's codes. A config saved with "first name" selected makes the register print the employee number, and the reverse. "First name" should be written as 2 and "employee number" as 0, so that exported files match what the user picked. The full-name choice should be left alone.

In the export of the print-employee group, the PrintEmployee value comes from the selected radio button. Today radioButtonPrefPrintEmployeeFirstName writes "0" and radioButtonPrefPrintEmployeeNumber writes "2". Those are the wrong way round: first name should be "2" and number should be "0". The mapping appears twice. One copy sits in the branch where the receipt checkbox path applies, and the other sits in the else branch that also writes PrintEmployeeReceipt from checkBox1. Both copies carry the same swap, so I fix both. Fixing only one would leave exports depending on which branch runs. The full-name branch keeps its current value.

I'm correcting the values at the point of export rather than renaming or reordering the radio buttons. The buttons are what the user sees, and the code they write is what the register reads. I still need to look at how the loading side maps PrintEmployee back onto the radio buttons. If it uses the same inverted mapping, it has to be corrected too, or older files would flip on reload. A test should export with each of the three buttons selected, through both branches, and check that PrintEmployee is 2, the full-name value, and 0 respectively. It should also check that importing each value reselects the same button.